The generated regex that strips "COLLATE name " clauses from scripted SQL is named MyRegex, a placeholder that says nothing about what it matches. It should get a name that describes its job, so readers of the scripting code understand the collation-removal step without opening the regex definition.

Right now the code declares a partial method MyRegex with the GeneratedRegex attribute and the pattern "COLLATE \\w* ". In the scripting routine it is called when removeCollactions is true, and every match is replaced with an empty string so the statement falls back to the target database's default collation. The behaviour is fine. The name is the only problem: "MyRegex" reads like a leftover default and tells nothing at the call site.

I'll rename the method to CollateClauseRegex and leave the pattern and the replacement call unchanged. I'll also keep the parameter name removeCollactions, even though it is misspelled, because renaming it could reach callers outside this method, and that needs its own look. The method is private to the class, so the only call site that has to change is the one inside the removeCollactions branch. The source generator regenerates the implementation from the new partial declaration. Because behaviour is unchanged, a build plus the existing scripting behaviour is enough. At most, a test could confirm that a "COLLATE SQL_Latin1_General_CP1_CI_AS " clause is still stripped.